In the half-matching mini game, a half that is dropped away from the merge place has nowhere to go back to. Nothing tracks which halves are still lying on the play area and which have been placed. Dropped halves should return to a spawn spot and stay tracked until placed, so the game can tell when the area is empty.

Today MovableArea only holds a size vector, draws its box gizmo and measures its bounds. It has no idea which halves are on it. MergePlace is getting a carried-half flow with targets and a targetClosed flag, and a half let go anywhere except over the merge place needs a destination. So I am giving the area an array of spawnPoints transforms and a public list of HalfObjects that lie on it again. I am also adding an allClear flag that the game flow can probably set once the list runs empty.

To clean up the list I am adding a coroutine, ClearMovableArea, that removes every half whose IsPlaced is true. I am making it an IEnumerator rather than a plain method so a caller can probably start it after a placement animation. It only filters and then ends without yielding. Still to check: HalfObject exposes IsPlaced, and whatever drops halves adds them to the list. A test should confirm that placed halves leave the list and unplaced ones stay.